The tooth-pulling game has three faults. The arrow keys do not move the pliers once play starts. When someone loses, the "play again" prompt does not accept typed letters. When Pac pulls a tooth, the pliers are not recorded at the tooth it pulled. The keys should move the pliers, the play-again answer should be typeable, and Pac's pliers should sit on the tooth it took.

Later code in the game-over path disposes htControls["__main_desktop"] as a ControlEvents, and the key handlers for the pliers probably hang off that entry. At startup, though, only the HardKeys object for io.form1 is registered. Nothing wraps io.first as "__main_desktop", so its key events never reach the game. I create a ControlEvents around io.first right after the HardKeys setup and before __main_game_start. I give it the same htShemotAzamim naming and AddEventsForUnknownControls wiring the other controls get. Creating it at startup, rather than at the start of each turn, keeps it a single object, which the existing Dispose at game end then tears down cleanly. After that Dispose, arrow keys should do nothing.

In the ending path, sounds stop and then __io_inputline("play_again") is called. At that point var__io_letters is probably still in its keys-only state from play, so the answer cannot be typed. I set it to "true" first. In the routine that scans var__main_teeth and calls __main_make_hole when it finds a "1", the pliers variable is never moved to that index. I set var__main_pliars to str4 so the hole and the pliers agree. Tests should check that Right raises main_pliars to 1 after the prestart key. They should check that a pull makes a hole at the pliers' tooth, that Pac clears every tooth, and that arrows no longer move the pliers at play_again.